The LRU cache exposes its storage as an IDictionary of key to list node, but writes through that interface only touch the backing dictionary. Nodes added through Add, the key/value-pair Add, or the indexer setter are never linked into the recency list, and the pair-based Remove leaves its node in the list. The size counter also drifts, because Check evicts entries without lowering it. Every IDictionary write path should keep the dictionary, the recency list and the size count consistent, so that eviction order and size stay correct.

Right now the class keeps three pieces of state: `_dic`, a linked recency list, and `_size`. The IDictionary members only change `_dic`. `Add(K, ListNode)` and `Add(KeyValuePair)` insert into the dictionary alone, and the explicit indexer setter just assigns `_dic[key]`. Its own doc comment says it replaces the node without touching the list. `Remove(KeyValuePair)` drops the key from `_dic` but leaves the node linked. `Check` loops while `_dic.Count > _capacity` and calls `RemoveLast`, yet never lowers `_size`. So anything written through the dictionary view is invisible to `RemoveLast`, a removed node can still be evicted later, and `_size` drifts away from reality.

I'll fix each entry point where it stands. `Add(K, ListNode)` links the node with `AttachToHead` and bumps `_size`. The pair overload calls that method instead of duplicating the dictionary call. The indexer setter first looks for an existing node; if it finds one, it unlinks it with `RemoveFromList` and decrements `_size`, then attaches the new node and increments, so overwriting a key leaves the count unchanged. `Remove(KeyValuePair)` unlinks and decrements only when the key is actually present. I'll update the comments on the indexer and in `Check` to match. I'm not rebuilding `_size` from `_dic.Count`, because other code probably reads `_size` as it is kept now.

Things I still need to check. `RemoveLast` should not already decrement `_size`, or the new decrement in `Check` counts twice. The key-only `Remove(K)` and `Clear` may have the same gap and need a look. Tests should cover several cases: Add then Check evicts the oldest; indexer overwrite keeps the list length and `_size` steady; pair Remove of a missing key changes nothing; after evictions, `_size` equals `_dic.Count`.